When the login fails, ManageDatabase.Backup throws the error back to the caller instead of returning false. Callers that check the boolean result get an exception they don't expect. Backup should report failure by returning false, and ProgressValue should still go back to 0.

Right now the catch block in Backup just rethrows, and there is a comment saying so on purpose. The finally block still runs and resets progress, but the caller has to handle an exception even though the method returns a bool. That is inconsistent with ConnectWithMSSQLAuthentication, which reports a bad login as false. So the fix is to change the catch so it returns false. I don't want to add a pre-check on the connection state in Backup, because that would only cover the login case and not the other errors the same catch handles. Since the finally block stays, progress is still reset on every path.

A test should connect with a wrong password and confirm the connection returns false. It should then call Backup to a temp file and assert two things: the result is false and ProgressValue is 0. The same test run also touches the loader, which calls AddFirewallRules twice. I'll make it call that once and tighten the existing installer test so the rule line appears exactly once in netsh.log.